The tree code looks up level config rows with explicit (int) casts around expressions like mTreeData.id * 100 + mLevel. These casts are redundant. They clutter every lookup of the current or next level's TreeLevelData and make it harder to see that the row id is simply treeId * 100 + level. A similar redundant cast appears around window opening elsewhere. The wanted outcome is that these lookups read plainly, with lookup behaviour left exactly the same.

TreeInfo finds a level row by calling LoaderManager.Instance.GetConfigData<TreeLevelData> with the id mTreeData.id * 100 + mLevel. The comment there says tree 12 at level 3 becomes 1203, which assumes fewer than 100 levels. The next-level variants add 1 and read the conditions, the next level's spec property and proCost. Every call wraps the arithmetic in (int)(...). That cast only does anything if the operands are not already int. Since I am dropping it without changing any types, I am relying on mTreeData.id and mLevel already being integral so the sum is an int. I should confirm their declarations before calling this a pure cleanup. If either one were a long or a float, the cast would be narrowing or truncating, and removing it would fail to compile rather than change behaviour silently.

I am only removing the casts. I am not introducing a helper for the id formula, even though four call sites repeat it. Keeping this to a cast cleanup leaves each lookup visibly the same, and consolidating the formula can come as a separate step. Elsewhere, WorkerTab casts the result of UIManager.Instance.OpenWindow<ResourcesAchieveWindow>() with "as". That drops the same way, provided the generic OpenWindow returns the requested type. I need to check its signature too.

There are no new edge cases. The ids computed are identical, and the null checks on nLevel and mTreeLevelData stay as they are. A test should pin down that a tree at a given level resolves the row id*100+level, and that the next-level lookups (conditions, the next level's spec property, proCost) resolve id*100+level+1. It should also check that at max level proCost still returns 0.